The nutrient-need analysis always takes its weekly applied-water input from the current calendar week, whatever month is selected for analysis. If a user analyses, say, July while working in January, the nitrogen figures use January's rainfall and ET0. The results then do not match the month the user picked, and they shift with the date the analysis is run. The weekly water input should come from a week inside the selected analysis month. Today's week is still fine to use when it already falls in that month.

Right now ComputeRepresentativeWeeklyAppliedWater sets weekOfYear from CurrentIsoWeek() and then derives month, ET0 and rainfall from that week through the RegionalClimateSchedule. The comment even says the week comes from today's date and not from the analysis month. So SceneState.Current.CurrentAnalysisMonth has no effect here. Per-plant AppliedWaterLiters, which feeds the nutrient analyzer, is computed for a season that may have nothing to do with the month being analysed.

The smallest fix is to read CurrentAnalysisMonth and keep today's ISO week when schedule.GetMonthForWeek maps it to that month. Otherwise I take the first week in 1..52 that the schedule maps to the analysis month. I prefer this to always picking the first week of the month, because it keeps current behaviour when the user is analysing the present month. I also prefer it to converting a month to a week number with arithmetic: the schedule owns the week-to-month mapping, so I should ask it rather than duplicate its rules. The lookup should use FirstOrDefault with weekOfYear as the default. Then if no week maps to the month, for example with an odd schedule or a month value out of range, the code falls back to today's week instead of week 0. The month, ET0 and rainfall lines stay as they are and now follow from the chosen week. ISO week 53 is not in the 1..52 range, so it can only be picked as today's week. Whether the schedule handles it there needs a look. The class and method doc comments need rewording so they no longer say "current week".

Tests should pin down three cases. When today's week is in the analysis month, that week is used. When it is not, the first schedule week for the analysis month is used, and the rainfall and ET0 come from that week. When no week matches, today's week is kept.